The method that translates a filter clause into SQL in the MembershipPlus data layer uses a local buffer named `sej`. It holds the clause's SQL before the clause is wrapped in "Not ( ... )" or "( ... )" and appended to the caller's buffer. The name says nothing about what the buffer holds, so anyone reading the followed-by loop or the bracketing logic has to work out its role from context. Please give this local a descriptive name so the method reads clearly. Generated SQL, the readable text and all other behaviour must stay exactly the same.

The method creates a fresh SqlQueryExpr called `sej`. It copies CurrentPath and PathAppended from the incoming `sqlexpr` and passes the buffer to SqlChainTrans for the first predicate. After that it clears the path state so the following predicates do not reuse the first one's path. It then walks `_followbys`, appending " Or " or " And " depending on whether the operator is "||", and calls ToSql on each follower against the same buffer. If the node is negated or a group, it inserts "Not ( " or "( " at position 0 and appends " )". Finally it appends the buffer's FilterExpr to the caller's `sqlexpr`. The only problem is readability: `sej` is an unclear abbreviation for something that is plainly the SQL of this one clause.

I am renaming it to `clauseSql`, which says what it accumulates and sets it apart from `sqlexpr`, the caller's buffer. I considered dropping the separate buffer and writing straight into `sqlexpr`. That would mean recording the start offset so the "Not ( " prefix could be inserted mid-string, and it would touch the path-state handling. That is a behavioural refactor with real risk, and the existing comments already explain why the separate buffer exists. A pure rename keeps the structure and the comments valid.

Every use of the local has to change together: the construction, the two property copies, the SqlChainTrans call, the two resets, the two appends and ToSql calls in the loop, the insert and append for the brackets, and the final append. Missing one would not compile, because `sej` would no longer exist. I need to confirm that no other variable in the method is already named `clauseSql`, so there is no shadowing or clash. Since the variable is method-local, no other file can depend on the name. The `expr` and `final` handling, the StringResources formats and the `braceop`/`nop` formatting stay untouched.

No new behaviour needs a test, but existing tests that check generated filter SQL should still pass unchanged. That means a single predicate, a chain mixing " Or " and " And ", a negated node giving "Not ( ... )", and a positive group giving "( ... )". A quick check that translatestr set to false still leaves `expr` empty would confirm nothing shifted.